In Rotate_GameObject, the check for whether a linked lab object exists (by the info's guid) is stored in a local boolean with an unclear name, IsGMeFi, before being tested. This makes the branch harder to read. The check should sit directly in the if condition, with behaviour unchanged.

Right now, for links whose linkType matches one particular value, the code calls Lab3D.FindLabObjectByGuid(info.guid). It compares the result to null and stores that in IsGMeFi, and the very next line branches on that local. Nothing else reads the boolean, and its name tells a reader nothing. Inlining the null comparison into the if keeps the meaning identical and removes a noise variable. The lookup still runs once for the condition and again inside the block to fetch gmeObj, so the number of calls stays the same.

I could also cache the found lab object in a local and reuse it for gmeObj. That would cut the second lookup, but it is a larger change, and I want to keep this one purely cosmetic. The body of the block needs no edits. A test only has to confirm that a missing guid still skips the block and a present one still resolves the child GameObject.